The TCP receive path can fail intermittently. Two places can each see the receive worker as idle at the same moment and both try to start it, and the second start throws because the worker is already running. Starting the receive worker should tolerate concurrent callers so that queued data keeps being processed without errors.

Today two spots check ReceiveWorker.IsBusy and call RunWorkerAsync. One is where incoming data is handled, under the comment about kicking the receive worker. The other is where _receiveQueue.Count is above zero. These probably run on different threads: a socket receive callback, and code that runs once the worker has finished with the queue. Between the IsBusy check and the start, another thread can start the worker first. A BackgroundWorker that is already running throws InvalidOperationException on RunWorkerAsync, so this is a classic check-then-act race.

I'll wrap each check-and-start in lock(ReceiveWorker), so the test and the call happen together. Both sites must take the same lock object, or the race remains. Catching the exception would hide it instead of preventing it, so a lock is the better fix. IsBusy becomes true synchronously inside RunWorkerAsync, so the second caller inside the lock sees it and skips. Any code that reads _receiveQueue without this lock still needs a look. A test should start the worker from many threads at once and check that no exception is thrown and every queued item gets processed.